The affinity summary tests fail under Mono. When a test opens a file dialog, the working folder defaults to "C:\", which does not exist on Mono, so the dialog breaks. Selecting all curves in the kinetics fit also no longer works through a button click. The tests should run reliably on Mono.

Setup builds a MainForm and shows it, but no session is loaded, so `[Global]._workingDirectory` keeps its default of "C:\". On Windows that folder always exists. Mono's file dialog probably rejects a starting folder that is missing, so any test that reaches a dialog fails. The fix is to point the working directory at the test's own `_dir` right after the form is shown. That folder surely exists and keeps the tests apart from one another. Loading a real session only to get a valid folder would cost far more.

FittedKinetics presses `_form._selectAllCurvesButton` with PerformClick. I expect that button to go away or change in the other files, with the behaviour living in a private `SelectAllCurves` method on MainForm. So I call that method by reflection, asking for NonPublic and Instance binding flags. If the method is renamed, GetMethod returns Nothing and the test fails with an exception, which is the loud failure I want. The fitted kinetics tests should still show every curve selected before time and concentration are entered.